In the Samsung MDC display class, the private field that holds the BinaryMessagingProtocol wrapper is named `_rawConnection`. The class also has a `RawConnection` member, which is the actual link passed into that wrapper. Having both names makes the code confusing to read: power-state checks, wake-on-LAN reconnects, message sending and disposal all appear to work on the raw link when they actually go through the messaging layer. The field should be renamed so its name says what it holds. Behaviour must not change.

Right now the constructor builds a BinaryMessagingProtocol from `RawConnection`, the connection manager, null and `keepOpen`, and stores it in `_rawConnection`. Every later use goes through that wrapper. The power-state getter checks `_rawConnection.Connection.IsConnected` and reports Off, or StartingUp while `_sendingWakeOnLan` is set. The wake-on-LAN retry loop calls `_rawConnection.Connection.ConnectAsync()`. The locked send path calls `_rawConnection.SendMessage(messageBytes, 0, false)`. Dispose releases the field under `_syncRoot`, and the comment after it notes that the base class disposes the connection itself. Because of the field's name, a reader can easily think the class disposes the raw link twice, or sends bytes without the protocol framing.

I'm renaming the field to `_messagingProtocol`, since that describes the type and role of what it holds. Other options the code suggests are worse. Renaming `RawConnection` instead would probably ripple into the base class and other subclasses. Removing the field and rebuilding the wrapper for each call would lose whatever state `keepOpen` is meant to keep. It is a private field, so a plain rename keeps the change inside this file. I'll update all six places it appears: the declaration, the constructor, the connected check, the reconnect, the send and the dispose. Each one must still call the same member with the same arguments, with the lock and the dispose order unchanged.

No new test is needed because behaviour is unchanged. The existing tests should still pass. They should cover the Off/StartingUp states while disconnected, reconnects during wake-on-LAN, and that dispose releases the protocol only once while holding `_syncRoot`.